The number-formatting settings for cost items have grown duplicate categories. Hours columns (entered hours, hours quantity, summary, factored, default work and pay hours) follow their own "hours" precision. The default scale composite rates follow a separate "wage rate" precision, even though they are per-hour costs shown as currency. Other columns have the same overlap in precision and field format. Users end up with several settings that mean the same thing, and similar values can show different decimal places. Hours should display like any other quantity, and composite rates like any other unit cost, from a single consistent set of precision choices.

In the cost item class, six hour-related properties carry `DecimalPrecision.Hours` in their `DatabaseColumn` attributes: `Hours`, `HoursQuantity`, `HoursSummary`, `HoursFactored`, `DefaultWorkHours` and `DefaultPayHours`. The three composite rates, `DefaultScale1Composite`, `DefaultScale2Composite` and `DefaultScale3Composite`, use `DecimalPrecision.WageRate` with `FieldFormat.Currency`. Each of these enum members probably maps to its own rounding setting. So hours can round differently from other quantities, and composite rates can round differently from unit costs, even though the user sees them as the same kind of number.

The root cause is an overgrown vocabulary, not a bug in any single column. Hours are a quantity of work, so the general quantity precision fits them. A scale composite is a currency amount per hour, which is exactly what a unit cost is. The same cleanup runs through related classes. `FieldFormat.UnitCost`, `TotalCost` and `Money` fold into `Currency`. `DecimalPrecision.Currency` becomes `CostSummary` on the totals. `NoDecimals` and `OneDecimal` become `Zero` and `One`. My part here is to move these nine properties onto the canonical members.

The code suggests a cheaper route: keep `Hours` and `WageRate` as aliases of `Quantity` and `UnitCost`, or remap them wherever precision gets resolved. I don't want either. Aliases keep the redundant names in the attribute surface and probably in any settings UI built from the enum. The next person adding a column would face the same false choice again. Changing the attributes directly makes each column state what kind of value it holds. If the old members are then removed, the compiler finds every remaining use for me.

I leave everything else in these attributes as it is. That covers the `SummaryFormat = "{0:n}"` strings, `IsCustomSummary`, `IsReadOnly`, the `EnablingProperty` link to `mCanHaveHoursPropertyName`, the human-readable indexes, and `FieldFormat.Currency` on the composites. The only intended effect is which precision setting drives display. One edge case is users who set hours precision apart from quantity precision. After this change their hours columns follow the quantity setting, which is the point, but it is a visible difference. Saved layouts or preferences may also store the old precision keys. I still need to check whether anything persists the enum by name or value and would need a fallback or migration. Read-only derived columns such as `HoursSummary` and `HoursFactored` should round the same way as the editable `Hours` value. Otherwise a grid would show a summary that doesn't visually match its inputs.

Other places need changes too. Any other uses of `DecimalPrecision.Hours` and `DecimalPrecision.WageRate` elsewhere in the project have to move to the same targets. Whatever translates a `DecimalPrecision` into a digit count probably has cases for the old members that go away with them. Resource strings or settings pages that list these categories need a look as well. The companion changes to pay items and the category summary classes have to land together, so the build stays consistent.

For tests, I'd use reflection over the cost item type's `DatabaseColumn` attributes. The test should assert that the six hour properties report `Quantity` and the three composites report `UnitCost`. Then a formatting test: change the quantity precision setting and confirm that `Hours` and `HoursSummary` values render with that many decimals. Change the unit cost setting and confirm a scale composite follows it while still formatting as currency.